The Fix Form update is supposed to add the BoloVeh_Reason and BoloVeh_Notes columns to the BoloVeh table. Instead, it tries to put them on the usageacts table. Older databases therefore never get these columns on BoloVeh, and vehicle BOLO records can't store a reason or notes. After running the fix, BoloVeh should have both columns.

In FixForm, cmd3 currently runs an ALTER TABLE against usageacts when it adds BoloVeh_Reason TEXT(50) and BoloVeh_Notes TEXT(255). The column names and sizes match the vehicle BOLO table, so the table name is simply wrong. I'm correcting it to BoloVeh and leaving the columns and the statement itself unchanged. Fixing the one identifier keeps the change small and matches how cmd2 handles the Bolo table, so I see no reason to restructure the updates. Any databases that already picked up these columns on usageacts probably deserve a look, but I'm not touching them here.

The existing FixForm test builds an old-style database by dropping the Bolo columns, runs the fix, and counts the columns through pragma_table_info. I'll extend it to also drop BoloVeh_Reason and BoloVeh_Notes up front. After "Updates complete!", it should assert that pragma_table_info('BoloVeh') reports exactly 2 of those names. That pins the columns to the right table.